The service method that marks a single patrol task unit as done, SetTaskStateDone, has a web route (SetTaskStateDone?taskId=…&userId=…) but is not published as an operation of the service. A client such as the all-in-one terminal cannot reach it over HTTP, and the only test of it calls it in-process, with a note that it is no operation. We want the endpoint reachable by POST, so that a client can mark its task unit done and get back a result with a result code and message. We also want a test that exercises it end to end over the site.

SetTaskStateDone already carries a WebInvoke with the UriTemplate SetTaskStateDone?taskId={taskId}&userId={userId} and a CityOperationInterceptorAttribute of type Modify. It lacks [OperationContract], so the service never exposes it, and the existing test PatrolTaskUnitsAreSetDoneByTheirTasks says as much in a comment. The cause is simply the missing attribute. I add [OperationContract] next to the existing WebInvoke. I leave the route and the interceptor as they are, because the template and the Modify interception are already written for it. I won't add a separate wrapper operation, since the method's signature of string taskId and string userId already fits the query template. The old comment in the existing test is then wrong, so I drop it.

The new test should go through the site, not the class, so that it proves the operation is published. I seed one PATROL_TASKUNIT row under a plan flow of the test's own, 97001, with TASKSTATE 0 and PLANLB 1, and read its TASK_ID back with MIN. The test then posts to SetTaskStateDone and checks two things: ResultCode is "1", and the row's TASKSTATE is now 100. An id 1000 above the seeded one gives ResultCode "-1". That assumes no unit sits at that id, which seems likely in a test database but is worth a look. A taskId that is not a number, sent as "1%3Bdrop", gets the ResultMessage 设置任务表完成状态失败，任务ID无效. That pins down that the string parameter is parsed and checked before any update.

Cleanup runs in a finally block that deletes by PLANFLOWID 97001. The existing test uses 97000, so the two do not collide. The delete before the insert clears rows left behind by an earlier run. What the other clients expect of the returned XML still needs a look, but ResultCode and ResultMessage are the fields I assert.